Our view models wire up their commands in different ways. Some build every command eagerly in the constructor with Prism's DelegateCommand, while others expose Xamarin.Forms commands that are created the first time they are read. The delete-account screen is one of the eager ones, and so are the settings, update notice, login-required, audio sample and Telebirr instructions screens. I'd like these view models brought in line, so that constructors only store their dependencies and each command is created when it is first needed. Behaviour must not change. In particular, the agree-and-continue step on account deletion must stay disabled until all three confirmations are ticked.

Right now DeleteAccountViewModel builds three commands in its constructor and exposes them as get-only auto-properties. AgreeAndContinueCommand is a DelegateCommand whose can-execute check is the AND of ConfirmedBookPurchasedDataLoss, ConfirmedNoAccountDataRecovery and ConfirmedPermanentAccountDeletion. It uses ObservesProperty on each flag so its CanExecuteChanged fires when a box is ticked. SendVerificationCodeCommand and DeleteAccountCommand are plain DelegateCommands that await SendVerificationCodeAsync and DeleteAccountAsync, with no can-execute condition.

My plan is to give each command a backing field and a property that creates it on first access with the null-coalescing pattern, and to leave the constructor with only the dependency assignments. For the two commands that have no condition, a Xamarin.Forms Command does the same job and matches the sibling view models I'm converting in this pass. AgreeAndContinueCommand is different. Swapping it for a Command would mean raising ChangeCanExecute by hand from each of the three setters. Keeping DelegateCommand with ObservesProperty, and only making it lazy, keeps that wiring in one place. So this file still needs Prism.Commands, and I have to check that Xamarin.Forms is imported for Command.

On edge cases: a Command with no can-execute always reports true, which matches the old DelegateCommands here. The async lambdas were fire-and-forget before and still are, so any error handling inside DeleteAccountAsync and SendVerificationCodeAsync is still the only handling. That is worth a glance. Lazy creation without locking is fine because bindings read these properties on the UI thread. Each getter must return the same instance every time, or bindings would end up holding stale commands.

The other view models get the same treatment, and I drop their Prism.Commands import where nothing else uses it. SettingViewModel's GotoLinkCommand was a DelegateCommand<string>, so its replacement needs a typed Command<string> or a parameter-aware Command, and that still needs a look. Tests should pin down three things. Repeated reads return the same instance. AgreeAndContinueCommand stays non-executable until all three flags are true and raises CanExecuteChanged as each flag flips. Executing it sets IsAgreed.